The knee-direction and foot-lock debug code in the animation constraints is full of explicit casts that seem to add nothing: the parent rotation is cast to Quaternion before reading its Euler yaw, and each foot's composed matrix is cast to Matrix4x4 before being handed to the gizmo cross. They make the lines harder to read. Please drop them without changing the computed knee twist or the gizmo drawing.

Today the knee twist is computed by casting transformComponent.rotation to Quaternion, calling ToEuler and taking Y, then adding each leg's leftLegTwistPost or rightLegTwistPost offset. The locked-foot crosses cast LeftFootPosition.ComposeMatrix(Quaternion.Identity), and the right-foot equivalent, to Matrix4x4 before passing them to EntityGizmoShapes.Cross. The rotation field is probably already a Quaternion and ComposeMatrix probably already returns a Matrix4x4, so these casts are identity conversions. I'll remove them and leave the float casts on the lc values alone, since those may well be real narrowing conversions.

The risk is that a cast is quietly doing work. If rotation is some other type with an implicit conversion, dropping the cast could bind ToEuler to a different overload or extension whose Y axis or units differ. If ComposeMatrix returns another matrix type, Cross might resolve to a different overload. I still need to check the declared types and the overloads Cross and ToEuler resolve to before trusting this. Related cleanups are landing nearby: the knee-direction line draw, the TimeLong-to-seconds value, and the frame lookup in the skeletal input constraint. Each needs its own check, because removing the `as` there is not just cosmetic. A test should confirm the computed kneeTwist for a known rotation stays the same, and that the crosses appear at the same foot positions when a foot is locked.